This enemy content class loads its picture but leaves drawing to callers, who each repeat the sprite-batch call and the angle maths. Callers that hold a direction as a tenth-of-a-degree table index also have to convert it themselves. The class should draw itself at a position and turn, taking either radians or a table index, and should match the float callers' orientation exactly.

Today the class builds Pic (textures, scale, shadow offset, then BuildOthers) and stops there. It still imports AldeRen.AboutGame and AldeRen.Pic, but the body never uses them. Across the Ctt folders those imports are going away, so I drop them here too. I want a float Draw that passes Pic._01Texture[0], Pic._02Rec, Pic._03Center and Pic._04Scale straight to SpriteBatch.Draw, rotating about the centre. I also want an int overload for callers that work in the 3600-step table. I could put the conversion at each call site, but then the turn convention gets copied around. So the int overload turns the index into -(ro[_ro3600] - ro[900]) and forwards to the float version. That keeps index 900 as zero turn, matching how the float callers already compute it.

One catch: an int argument picks the int overload, so any caller who means radians has to pass a float. I reach the table by its full name, AldeRen.Cir.c3600, rather than with a using directive. The overload does not check the index range, so callers still need to keep it inside the table. A test should check that index 900 draws with zero rotation, and that the int and float paths give the same angle for the same direction.